The data-access class has leftover clutter that sets off compiler and analyzer warnings. One result from ExecuteNonQuery is stored in a local that nothing reads, and a SqlDataReader is declared and cleaned up but never used. Remove this dead code so the warnings go away. Behaviour must not change.

In the stored-procedure execution path, the code stores the result of Cmdtab.ExecuteNonQuery() in cmdWillReturn. Nothing reads that variable. Further on, the output-parameter handling for rettp != SQLReturnType.RETURN_VALUE_NO does its own work. So I can call ExecuteNonQuery as a plain statement and drop the local. The call itself stays, because its side effects are the whole point.

In the method that builds cmd_tab with CommandType.StoredProcedure, scrd is declared as null. From what I can tell it is never assigned, since the method declares a SqlDataAdapter (sda) for that work. That makes the null check and Dispose in the cleanup block unreachable. I'll remove the declaration and that cleanup branch together and leave the disposal of cmd_tab and sda as it is. I could have kept the cleanup as a defensive guard, but a guard on a variable that is always null only confuses readers.

This is pure dead-code removal, so no new tests are needed. Existing tests of the non-query and fill paths should pass unchanged, and the build should no longer warn about these variables.